The quest log no longer compiles. Its calls to QuestObjectiveUI.SetQuest pass a named showLevel argument and leave trailing arguments to defaults, but QuestObjectiveUI has no level-hint parameter and apparently expects every argument to be given. Sibling callers of QuestManager and Account have the same kind of mismatch. The quest log should build again and keep filling in the story, side and main quest rows as it does today. The level hint can be dropped for now.

QuestLogUI calls SetQuest in four places. The story quest and main quest calls pass false plus showLevel: showLevel. The side-quest loop passes only the quest. The main-quest refresh path passes the quest plus showLevel. All of these depend on a showLevel parameter and on default values, and the QuestObjectiveUI that this code builds against has neither. The same problem shows up elsewhere, for example HandleProgression(Faction) and FinalXp(xp) with no second argument. So I'll make every SetQuest call pass the full argument list, false, false, false, false.

I'm keeping the blocks that work out showLevel from LevelRequired against Account.Instance.Level. The rule is still correct, and I'll add a comment noting that the value is not passed on right now, so the logic is easy to wire back in if a hint returns. The other choice would be to delete the computation, but that would lose the rule. The local may now produce an unused-value warning, which is acceptable. One thing still needs a check: whether false for the second through fifth parameters matches the old defaults for the calls that used to omit them. I expect it does, but I'm not sure.

Outside this file, callers of HandleProgression need an explicit 1, callers of FinalXp need an explicit true where the default used to apply, and StoryQuestAcceptUI needs the fully qualified WelbeVel.Quests.QuestManager. A test should confirm that the project builds and that opening the quest log shows the story quest, the active side quests and the main quest rows as before, with SetQuestCategory still hiding a missing story quest.